The click helper in our scripted test harness can reach things a real tap cannot. It sends OnMouseDown and OnMouseUp to inactive objects and to objects with no enabled 2D collider. It fires buttons that sit inside a closed, zero-scale window. Blocked clicks also fail silently. Clicks should only reach what a player could actually tap, and each blocked click should print one line naming the object.

Right now Click takes one of two paths. If the object has a Button, it invokes onClick only when the button is enabled, interactable and active in the hierarchy, and otherwise returns quietly. If there is no Button, it sends OnMouseDown and OnMouseUp with no checks at all. That means a script can tap an inactive sprite, or one with no Collider2D or a disabled one, and get a result that no touch could give. A Button can also fire while an ancestor window is scaled to zero, and I take zero scale to mean the window is closed. Because refusals print nothing, a script that clicks the wrong thing just carries on without any sign of it.

I'll compute one "unreachable" condition up front. Inactive blocks both paths. On the button path, disabled, not interactable, or closed also blocks. On the no-button path, a missing or disabled collider blocks. Any of these prints "no tap reaches" plus the object's name. For the closed check I'll walk the transform up through its parents and treat zero localScale on x or y as closed. Tests should pin down all of these cases: a button under a zero-scaled parent, a collider-less object, and a disabled collider.